The logger field in AppBus has the cryptic name `ds`, which tells nobody reading the error-logging paths for order upload and order saving what it is. It should follow the project's usual private-field naming so the class is easier to read and maintain.

AppBus takes an ILogger<AppBus> in its constructor and keeps it in a private readonly field called `ds`. That field is used in two catch blocks. One logs order upload failures with the order Id and DayNo before marking the order as not uploaded and inserting a WriteFailOrder. The other logs exceptions while saving orders. The name `ds` is unclear and gives no hint that it is a logger. The usual convention for an injected dependency is an underscore-prefixed camel-case name, so `_logger` is the obvious choice.

This is purely a rename. Behaviour, log messages and levels stay the same. Every use of the field has to change with it: the constructor assignment and both LogError calls. The field is private, so no other file should depend on it, though a quick search is worth doing. No new test is needed. A successful build, plus any existing tests, confirms nothing was missed.